The COM wrapper classes for reflection types, such as _MethodInfo, _Module and _ParameterInfo, forward their IDispatch calls (GetTypeInfo, GetIDsOfNames, Invoke) by casting pointer arguments with the `nint` keyword. Wherever that keyword is unavailable, these files fail to compile. The wrappers should build there too, and they must pass the same pointer values to the wrapped objects as they do today.

Today each wrapper takes IntPtr parameters and, before handing them to the wrapped field (__MethodInfo, __Module and so on), casts each one with `(nint)`. The `nint` keyword is a newer C# alias for a native-sized integer. It does not exist under older language versions, so the wrappers fail to compile for any build that targets them. The casts do nothing at runtime: the source is already IntPtr, and the target parameters probably take IntPtr as well. I want to keep the cast form, because these classes share one repeated shape and that shape should stay uniform. So I will spell the cast as the fully qualified `System.IntPtr`. That works on every language version, and qualifying it avoids depending on a `using System` directive or on some local type named IntPtr. Dropping the casts altogether would also compile, but it would break the pattern the wrappers share.

Behaviour does not change. The ref Guid handling, which copies riid into riidCopy, calls through, and copies it back, stays as it is. This is not limited to _MethodInfo: _Module, _MethodRental, _ModuleBuilder, _ParameterInfo, _PropertyBuilder, _ParameterBuilder and probably every other generated wrapper need the same edit. I should search the project for any remaining `(nint)` casts. A test should compile the wrappers under the older language version, then call Invoke and GetIDsOfNames to confirm that the pointer values arrive unchanged and that riid round-trips.